The flight tests check a power-mean helper directly, but nothing checks what a player sees when steering. Two rules are untested: the tipping guard, which should stop the nose short of straight up, and free fall, which should ignore input that turns the kite up and let it turn down only as far as straight down. I want tests that hold steering input on a kite and check where it ends up.

Today `PowerMeansKeepTheSignAndAreZeroWithoutWeight` calls `Math01.RMQ_Normalized`, `RMQ_Normalized_Weightened` and `RMEXP_Weightened` with hand-made arrays. That pins down arithmetic, not flight. If the guard or the free-fall filter broke, these asserts would still pass. I would rather test the result the player gets, the same way the other test classes drive screens and cameras through the running scene instead of helpers.

I plan a local function that spawns a fresh `Kite()` and sets `preventTippingOver` and `FreeFall` on its `FlightBehavior`. It holds `Host.Axis("Vertical0", …)`, runs 300 frames and reads `FlightInfo.OrientationSignedNormalized`, where 0.5 is straight up and -0.5 is straight down. With the guard on and input held up, the orientation should sit between 0.2 and 0.4, short of vertical. In free fall, up input should be dropped, so the value stays within ±0.05 of zero. Down input should stop around straight down, between -0.6 and -0.45. The ranges leave room for frame-rate jitter but are tight enough to catch a kite that flips over. The unguarded turn-over is only mentioned in a comment, and I probably won't assert it.